Model objects that carry unknown JSON fields in `AdditionalProperties` never compare equal. This happens even when two instances were deserialized from identical JSON. Their hash codes also differ. Equality and hashing should reflect the actual extra data, so these models behave correctly in sets, dictionaries and test assertions.

Today `Equals` checks the extra fields with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference comparison. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is probably the default reference hash too. `AdditionalProperties` appears to be a view built over the raw `_jsonExtensionData`; one model notes that reading it may build and cache an ExpandoObject. So separate instances with the same extras get different objects, never match, and hash differently.

The underlying `_jsonExtensionData` is probably a `JToken`. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both agree on structural content. This is better than comparing the dynamic object, whose `Equals` is also by reference. The existing `AdditionalProperties != null` guard around the hash stays as it is, and the same edit goes into the other models in this namespace, except that one keeps its `AdditionalProperties ==` reference check and replaces only its `Equals` call. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash code, and that changing one extra value makes them unequal.